The LV object definitions and LV constants no longer live in their own top-level namespaces. They now sit inside the LvConverter namespace as static containers. The paragraph converter still imports them the old way, so it no longer builds. Its references to the document model's Text, String and Font types under the short name "Converter" also stop pointing at the intended types. The paragraph converter should compile against the new layout and keep producing the same paragraph output: same strings, colours, fonts and free-variable handling. The other converters are being brought in line the same way, so this file should match them.

The paragraph converter brings in LV types through plain namespace imports of LvObjects and LvConstants. Those are now static classes inside LvConverter, so a namespace import of them no longer works. I will switch both to static imports of LvConverter.LvObjects and LvConverter.LvConstants. That keeps nested types such as the paragraph object type usable without qualification. Qualified uses like LvConstants.Something probably still resolve, because LvConstants is now a type visible from inside LvConverter. Other files already qualify that way, so it looks like the intended pattern.

The subtler problem is the document-model types. The converter writes Converter.Text, Converter.String and Converter.Font while it sits inside namespace LvConverter. After the reorganisation, the simple name Converter probably no longer resolves to the top-level Converter namespace reliably from here. Something inside LvConverter, or brought in by the static imports, may be found first, or the lookup may become ambiguous. I still need to confirm exactly which name competes. A file-level alias is one option, and another converter aliases Text that way. But aliasing String or Font at file level would collide with System.String or with other font names in these files. Writing global::Converter.X at each site is explicit and matches what the barcode and text converters are doing. The sites are the UldParagraph constructor, both Strings.Add initialisers, the foreach over UldParagraph.Strings with its new Font, and the local font used for the height-in-points conversion.

None of this should change behaviour. The property initialisers, the FreeVariable MaxLength, IsWordWrap and NeedDatasourceProcessing all stay as they are. The test that matters is a build of the whole project, since the remaining converters must move to the same imports at the same time. After that, converting a sample label with a fixed paragraph and a data-source paragraph should give the same strings, colours and font heights as before.